When a GP puts the carer of a young child on sick leave from the visit sheet ("Gondviselő táppénzre vétele"), the new sick-leave sheet opens as an ordinary leave for the patient. It does not record the child as the cared-for person. For a child under 12 this option should produce a carer's leave that names the child, as the regulations and the log require.

In NucleusGP the "TappenzreVetel" case decides between ordinary and carer leave by checking whether the pressed control's Text contains "gondviselő". That check is case-sensitive. The caption of the carer option starts with a capital G, so the check is false and TappenzLap.TappenzreVetel is called as for the patient's own leave. The GONDOZOTT field of the TAPPENZNAPLO panel then stays without the child. I compare on Text.ToLower instead, so that both "gondviselő" in mid-caption and "Gondviselő" at the start count. I prefer this to matching one exact caption, because a wording change would break an exact match again. The workplace-code guard stays as it is.

The visit sheet's sick-leave button now appears to be found as "_TAPPENZ", so the SickLeave helper in the tests has to press that name instead of "TappenzreVetel". The new test registers Minta Bence, born 2020.01.01, and presses the caption "Gondviselő táppénzre vétele" on his sheet. It asserts that GONDOZOTT on the new form starts with "Minta Bence (", the part in brackets probably being identifying detail. This pins down that the capitalised caption reaches the carer path. I still need to check how the under-12 age limit is enforced inside TappenzreVetel.